The command monitoring list in the MonitoringClient fails while it is populating rows when a command's Status column is null in the data. An exception is thrown instead of the row being shown. Such commands should still appear with their type, and the status text and colouring should only be applied when a status exists.

When a row is built, the code sets the command cell text from rData["Type"]. It then casts rData["Status"] to int and to CommandStatus to get the status text and the row back colour. A command that does not have a status yet probably comes back from the database with a DBNull in that column. The unboxing cast to int then throws an InvalidCastException, and the rest of the table never gets populated. The fix is to check rData["Status"] is DBNull first, and to run the status text and BackColor assignments only when a value is present. The row then keeps the default status cell text and colour.

I am choosing not to map DBNull to some placeholder CommandStatus, because that would invent a state that GetCommandStatusText and GetCommandStatusColor may not handle. The Type column is still cast without a check, and it probably needs a look too. A test should load a command row with a null Status and confirm that the row appears with its command text and no exception. A row that does have a status should render as before.